The tray icon's context menu builds every clickable entry by hand, and each one separately wraps its click handler so the work runs on the application's UI dispatcher rather than on the menu's own thread. The wrapping is repeated for command-backed items, for "Work offline", for "Settings..." and for "Exit". A new entry could easily be added without it and then run on the wrong thread. I want one consistent, documented way to create a menu entry that always runs its action on the UI dispatcher, with the existing menu behaving exactly as it does now.

Today the menu code creates each ToolStripMenuItem with an inline click lambda that calls RunOnUiThread. RunOnUiThread is a one-line private method that forwards to _dispatcherWrapper.SafeDispatch(action, true). CommandItem does the same for ICommand-backed entries and also stores the command in Tag, so that OnMenuOpening can query CanExecute through the dispatcher and set Enabled. The rule "clicks run on the app's UI dispatcher, never on the menu's thread" is real, but it is only implied by the same boilerplate appearing four times.

I plan to give that rule one home: a small factory, ActionItem(text, action), that builds the item with the dispatching click handler and carries a doc comment stating the threading guarantee. CommandItem then calls ActionItem with a lambda that runs command.Execute(null), and sets Tag afterwards. "Work offline", "Settings..." and "Exit" call ActionItem directly, passing the method group where there is one. With the handler built in a single place, RunOnUiThread has no callers left, so I remove it instead of keeping two paths to the same dispatch. I could have kept RunOnUiThread and only deduplicated the construction. But the helper that builds the item is the natural place for the guarantee, and an item can then no longer be created without it.

The behaviour has to stay identical. SafeDispatch keeps the same true argument, so whatever that flag selects is unchanged. Setting Tag after construction instead of in an object initializer changes nothing that OnMenuOpening observes, because items are tagged before the menu can open. The offline toggle still reads and flips IsWorkingOffline inside the dispatched action, so the read-modify-write stays on the UI thread. Separators and the help submenu are untouched. I should still check that nothing else in the project calls RunOnUiThread before deleting it. It is private, so any other caller would be in this same class.

Tests should confirm that clicking any menu entry, including command items, Settings, Work offline and Exit, invokes its action through the dispatcher wrapper and not inline. They should also confirm that command items keep their ICommand in Tag, so that Enabled still follows CanExecute when the menu opens.